The model wrapper for arcade visuals doesn't clean up after itself. After a bracket revision reset, the transformation-list change handler can end up attached twice, so it runs twice for each change. Dispose also leaves several event subscriptions in place, which keeps disposed objects reachable and lets them react to events. Each handler should be attached exactly once, and disposal should release every subscription made at construction.

In the reset handler, when the visual is a bracket, the code refreshes Transform from GetFinalTransform3D and then attaches RevisedTransformationList_CollectionChanged to the revised transformation list again. The existing comment already says that if the handler was still attached it now runs twice. Since `+=` on an event doesn't check for duplicates, detaching with `-=` first is the simplest fix. It is harmless when the handler isn't attached, so I don't need to track any state. The reset may also replace the list, but detaching from the current list before attaching does not cover that case.

Dispose currently removes only the collection handler and the tooth-box BoxUpdated subscription. The constructor probably also subscribes to bracket.RevisionReset, to RevisionTransformed on an AttachmentVsiVisual, and to the general ArcadVisual3D.RevisionTransformed. I'll unsubscribe all of these, keep the type checks and the null guard, and update the doc comment to match. I still need to confirm the exact constructor subscriptions. A test should fire a change after one or more resets and check that the handler runs once. It should also check that after Dispose, raising each event no longer reaches the wrapper.